The calls that restore the custom filter state in both the group branch and the filter branch still pass the named argument `set` to `Set_Proprieta`. The parameter names have been changed, so these calls must use the current name and the restore must behave as before.

Both restore branches set `CheCustomFiltroAz.Checked` from the saved value (`gr_CheCustomFiltroAz` or `fi_CheCustomFiltroAz`). Each then calls `Set_Proprieta(ComCampoFiltroAz, CheCustomFiltroAz, set: true)` before `VisibilitaNotaFiltrLista` and the optional `ProprietadSetCompoIndex`. Parameter names are being changed across the project: `in_Out` becomes `vuoto` and `global` becomes `globali` in other forms. This boolean is probably now called `nullo`, so the named argument `set:` no longer binds and the call will not compile.

I keep the named form rather than passing a bare `true`. The name still shows what the flag does, and it catches any future rename at compile time. Only the argument name changes. The value, the order of calls, and the rule that an empty saved name skips the index restore all stay the same. I still need to check that `Set_Proprieta` in this form really takes `nullo`, and to look for other callers that use the old name. A test should load each branch with the custom box saved as checked and then as unchecked, and confirm the combo's list and selection match the saved state.